When saving a recording, if an earlier step of the save has already failed and shown an error, the app still goes on to copy the recording file. That can bring up a second error dialog or leave a stray copy. Once a save step fails, the copy should not happen.

In the save handler, the code runs some preparatory work before copying the recording. If that work fails, it sets `success = false` and shows a message. The `System.IO.File.Copy(path, newPath)` block runs every time anyway. So a failure that was already reported is followed by a copy attempt. That attempt may fail again and pop a second "Could not save the recording file" window. Or it may succeed and leave a file behind even though the save was reported as broken.

The smallest fix is to put the existing try/catch around the copy under `if (success)`. The copy and its error message stay as they are, and later code such as resetting `SaveFileDialogInstance` still runs in either case. A test should force the earlier step to fail and check that no copy is made and only one error dialog appears. A second test should check that the normal path still copies the file.